The MainGUI code is hard to read. It has redundant casts, like the nested Component and GameObject casts around camera and GetComponent. The frame rate is a hard-coded literal. The name nnLvlExp says nothing, and a throwaway object alias hides the menu item being compared. I want these parts cleaned up so the code states its intent plainly, with no change in behaviour.

Today Awake sets Application.targetFrameRate to a bare 30. Start fetches Client and HelperView by casting this.gameObject to GameObject and then calling GetComponent. It reads the camera position and rotation through a double Component cast, and divides 360f by a cast of menuIconName to string[]. The field nnLvlExp is computed in the synthesis code as the experience needed to reach the top level for a monster's star count, (20 + star*10 - 1)*(20 + star*10)*15/2. It is then compared against shownExp to decide whether the exp bar still animates. That value is the cap, so I am renaming it maxLvlExp in the declaration and at both use sites. I am also replacing 30 with FPS. FPS probably needs to be defined, or checked, somewhere in the MainGUI partials, and it must equal 30 to keep the current rate.

The rest is mechanical. gameObject and this.camera already have the right types, and menuIconName.Length works directly, so the casts can go. In the menu dispatch I am dropping the object obj = item alias and comparing item itself, since EqualityOperator takes object anyway. I am also swapping the 3.1415927f literal for Mathf.PI, and the local result for record where it holds one Hashtable entry. I am not changing any logic. The check is that menu navigation, camera reset, the synthesis exp bar and the frame rate behave as they do now.